When an instance of the WordXl event provider in interop.DalbeRia is disposed, its Dispose does not unadvise the registered sinks or release the connection point. COM event subscriptions can stay alive until finalization, or leak. Dispose should tear down every event connection at once, and any later use of the object should not crash because of that teardown.

Right now Dispose reflectively calls Object's Finalize on this instance and then calls GC.SuppressFinalize. Object's Finalize does nothing, so the class's own cleanup probably never runs when it is disposed. Worse, SuppressFinalize keeps the class's finalizer, if it has one, from running later. The result is that every sink helper stays advised on m_ConnectionPoint, and the COM connection point is never released. I'll do the teardown inside Dispose itself, under lock(this) to match the add and remove paths. If m_ConnectionPoint is non-null, I unadvise each __WordXl_SinkHelper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and then null out both m_ConnectionPoint and m_aEventSinkHelpers. The null check makes the teardown in a second Dispose a no-op. I'm keeping the existing Finalize/SuppressFinalize lines unchanged.

Nulling the helper list creates a new edge case. The two methods that loop over m_aEventSinkHelpers read its Count directly, so they would throw after Dispose. Both need to treat a null list as empty. Code after those loops probably touches the list or the connection point too, and still needs a look. Tests should cover three things: Dispose unadvises every cookie and releases the connection point, a second Dispose does not throw, and removing a handler after Dispose does not throw.